On a two-screen presentation, removing a playlist entry that comes before the one now playing leaves playback navigation confused. Pressing Previous afterwards should play the entry just before the current one, but it does not. The remaining playlist should step exactly as the user sees it.

When an entry is removed, the removal loop in VideoPanelController calls playlist.Remove and playlistController.RemoveVideoPlaylistEntry, then goes through the video panels. It never touches playlistPosition. If the removed index i is below playlistPosition, every later entry moves down by one, but the position still holds the old number. Take clip, intro and tone with tone current at position 2. After clip is removed, the position is still 2, which is now past the end of a two-item list. Previous then steps to tone instead of intro. The fix is to decrement playlistPosition when i is less than it. Removing a later entry needs no adjustment. Removing the current one is probably handled by the existing next-or-previous logic, which the test already covers. I prefer this to looking the current file up again by name afterwards, because it is a direct fix at the one place the list shifts.

To pin this down, the test builds a two-screen presentation through the wizard. It sets up screen 2 and then screen 1, loads clip and intro through Set Up Button 1, and then loads tone. It then removes clip, presses Previous and asserts the screen shows intro. After that it resets s so the existing single-screen scenario runs unchanged. I also update the test comment to mention the two-screen case.